The soil-parameter estimators in the UI view models turn metric constants into the active unit system, but they name the source system inconsistently. One file uses `UomSI_metric`, and others use `METRIC`, `SI` or `Mks`. These names need to match the single metric m–kN–s system that the unit library defines, so the project builds again. Relative density from CPT tip resistance (the Jamiolkowsky correlation) and the correlation that uses atmospheric pressure must give the same physical result in every unit system.

In this view model, two estimators build a constant in metric terms and convert it to `Environment.CurrentUomSystem` with `UomSystem.Convert`. The first is `sigmaVirtual`, the square root of a 9.81 pressure, used in the Jamiolkowsky Dr formula. The second is `pa`, a unit reference pressure that divides both qc and sigma'v so the later ratios are dimensionless. Both give `UomSystemEnum.UomSI_metric` as the source system. The sibling view models use `METRIC`, `SI` and `Mks` for what is meant to be the same metric base. The unit enum probably now exposes one canonical member for the m–kN–s system, so these old spellings no longer resolve. They also hide the fact that every default and constant assumes kN and metres.

I point both conversions at `UomSystemEnum.M_KN_S_K`, the same target the other view models are moving to. I don't keep an alias in the enum, because one name makes the metric assumption visible in every call. The `.Value.Value` unwrapping and the arithmetic stay exactly as they are. The other files change along with this: the `PRESSURE` label type, the `MANUAL` enum value, and the seismic Us conversion. Any remaining references to the old names still need a search across the project.

A test should fix two things. When the current system is the metric one, the conversion must be an identity, so Dr for a known qc and sigma'v is unchanged. When the current system is imperial, Dr must come out the same once the inputs are converted.